The hotspot client preview form is hard to read because its own nested types and colour constants are written with the full `HotspotClientPreviewForm.` prefix throughout. This happens in field declarations, constructors, base-class lists and paint code. Two methods also store a value in a local variable only to use it once. I want the code tidied so these references read as plain names and the single-use locals are gone. The window's appearance, layout and connect/stop behaviour must stay exactly the same. This is a readability cleanup only, to make later work on the form easier.

The form's nested panel types, the chrome buttons, the mode selector, the header label and the shared colours (Orange, Green, Red, TextMuted, TextSecondary, TextPrimary) are all referenced through a `HotspotClientPreviewForm.` prefix. This shows up in the field declarations for heroPanel, pathPanel, statusPanel, connectButton and safetyPanel. It shows up in BuildContent and the title-bar setup, in the base-class list of each nested surface (`: HotspotClientPreviewForm.PreviewSurface`), in MakeLabel, and in every OnPaint that picks a colour. The code is probably written inside that same type, since it already uses the nested names on their own on the left of declarations such as `ChromeButton minimise = new HotspotClientPreviewForm.ChromeButton(...)`. If so, the prefix does nothing except make long ternaries like the node-colour choice in ConnectionPathPanel harder to scan. I still need to confirm that this is the enclosing class, or a partial of it, before I drop the prefix.

My plan is to remove the qualifier everywhere. Nested classes can reach the outer type's static members and sibling nested types by simple name, so `Orange`, `Green`, `PreviewSurface` and the others resolve the same way. I prefer this to adding a using alias or moving the colours into a separate static holder. An alias still leaves noise at every use. Moving the colours would touch more code than a cleanup should, and could affect anything else that reads those constants.

The main risk is shadowing. Inside a class that derives from PreviewSurface, a simple name such as `Red` or `TextPrimary` is looked up in the nested class and its base chain first, and only then in the outer type. If PreviewSurface, or the WinForms Control hierarchy under it, exposed a member with one of those names, the meaning would silently change. I don't believe Control has members named Orange, Green, Red, TextMuted, TextSecondary or TextPrimary. I still need to check PreviewSurface itself and any other base in the chain. ChromeButton needs the same check for TextPrimary, and `Text` is a different name so it does not clash. Every name also has to stay unambiguous between the outer type and any namespace imports.

The two small local-variable tidies are separate from the prefix cleanup. In the stop path, `previous` is read from FastCatCore.GetSecondarySnapshot() and then only assigned to lastSnapshot. Assigning the call result straight to lastSnapshot keeps the order the same: the snapshot is still taken before StopSecondary runs. In the wireless-interface lookup, the `interfaces` array is only iterated once, so the foreach can enumerate NetworkInterface.GetAllNetworkInterfaces() directly. The call stays inside the same try block, so exceptions are handled as before.

No other file should need changes. The nested classes are private and the field types don't change, so nothing outside can see the difference. I still want to search the project for other places that qualify these members, in case a later pass should treat them the same way. Those places would be outside the form and would need the prefix anyway.

For verification, the build is the first check: any shadowing or ambiguity would most likely show up as a type mismatch or a wrong-member error. After that, I'd open the form in preview mode and compare it with how it looked before. The things to compare are the path-node colours for states 0, 1 and 2, the status pills and safety shield at each level, and the hover fill on the chrome buttons. I'd also run a stop action to confirm lastSnapshot is still filled before the stop, and that the hero detail still finds an active Wi-Fi adapter.